A facade file in the Assistant.Facades namespace carries stale or wrong imports. It pulls in the offers entities namespace, the MvvmCross messengers plugin, RENRILIO logging, and a LogManager alias. It also lacks the Realm import that its data access needs. The using block should match what the code actually references, so the file builds cleanly alongside the facade interface rework going on around it.

The file sits in Assistant.Facades and currently imports Assistant.Data.Entities.Documents.Offers, RENRILIO.Plugins.MvvmCross.Messengers and RENRILIO.Utils.Logging, plus an alias that binds LogManager to RENRILIO.Utils.Logging.LogManager. The sibling facades that are being reworked are dropping the MvvmCross messengers import as well, so I am bringing this file in line. RENRILIO.Messengers stays, and that is probably where the messenger types this facade uses come from. The logging alias only mattered if something else named LogManager clashed. If nothing here logs through it, the alias and the namespace are dead weight. I still need to grep the body for LogManager and Offers types before deleting anything.

I am adding `using Realms` because the body probably touches Realm types directly, next to Assistant.Database.RealmImpl. The check is simply that the file compiles, with no ambiguous-reference errors and no missing types.